In the public-pieces test class, two tests that read the PitData11 XML file each repeat the same setup. Each one loads the document from the board driver's data directory, creates a grid row group, and points it at the rowgroup node. This duplication makes the tests harder to read and means a change to the fixture path or the XPath must be made in several places. The tests should share that setup, and their behaviour should not change.

Right now GridRowGroup_ReadsColumnDescriptionsAndRowsFromPitDataXml and GridItem_DeletedAndCreatedNodes_AreReadBackWithTheRow each build their own XmlDocument. Each loads PitData11.xml from BoardDriver.DataDir, creates a new DataGridProvider.GridRowGroup and sets its XmlData to the result of SelectSingleNode("//rowgroup"). The four or five setup lines are identical apart from a blank line. Any new test against this fixture would probably copy them a third time.

I'll pull this into a private static helper in the test class that returns a freshly built group. Both tests then open with a single line. I'm choosing a helper over a shared field or a constructor-initialised instance on purpose. The second test mutates the document by calling DeleteXmlNode on a grid item. If a cached group or document were shared, that mutation could leak into the first test's counts of ColDescriptions and GridRows, depending on instance lifetime and test order. A method that loads the file fresh on every call keeps each test isolated, which matches what the inline code does now. xUnit does create a new class instance per test, but a static helper sidesteps the question entirely.

Nothing outside this class needs to change. The assertions stay as they are: two column descriptions and two rows in the first test, and the delete/create read-back in the second. The point of the refactor is that those existing assertions still pass unchanged. No new test is needed, because behaviour is identical and the helper is exercised by both callers.